When extraction settings are loaded from a file whose property value type comes from an assembly that is not loaded, such as a plug-in's type, saving those settings again fails or loses that type. Saving should write the type name back exactly as it was read, so the settings survive a round trip on a machine without that assembly.

On load, the property descriptor reads "propValueType" as a string and passes it to Type.GetType. When the assembly cannot be resolved, that returns null and leaves m_propValueType null. On save, the code writes m_propValueType.AssemblyQualifiedName, which throws on null, so a foreign type breaks saving. Calling Type.GetType again at save time would not help, because the type still will not resolve. So I keep the string as read in a new non-serialized field. On save I write the resolved type's AssemblyQualifiedName when there is one and fall back to the stored string otherwise. A type that resolves may still come out normalized, but that is acceptable.

In the settings round-trip test, I take the saved file and replace a System.Double value type with a made-up "Pipes.Flow, PipeTools". I load that file and save it again, then assert the new file's text is identical to the edited file. That pins down that the unresolved name is kept and that nothing else in the file changes.